The power-up test class repeats the same setup in several tests. Each one instantiates the level's power-up prefab from the main camera's CreateNewLevel, gets its PowerUp component, and parents it under a named piece. This happens in the texture-assignment loop, the randomizer-clearing test, and the plus-section test. The repetition makes each test longer and harder to read, and it means any change to how a power-up is placed on a piece has to be made in every copy. I want that setup written once so the tests read as intent. Test behaviour must stay the same.

Today several tests in this class do the same two steps. They call Object.Instantiate on Camera.main.GetComponent<CreateNewLevel>().powerUp, take its PowerUp component, and set power.transform.parent to a piece's transform. In the randomizer and plus-section tests, that piece comes from GameObject.Find("2-3-3"), held in a local called trigger. In the texture loop, the parent is piece.transform, and each iteration creates a new power-up under it.

I'll add a small static helper next to the existing Ui and Orientations helpers. It takes a piece name, instantiates the prefab, parents it under GameObject.Find(name), and returns the PowerUp. Taking a name instead of a GameObject fits how the tests already identify pieces, such as "2-3-3" and the names passed to Game.Board and Game.Run. It also lets the two tier tests collapse into a single chained call like PowerUpOn("2-3-3").AssignTierTwoPowerUp(0, 1), with the now-unused trigger local dropped.

The texture loop needs care. It currently parents to a piece variable it already holds, so I'd pass "1-1-1". That is only correct if piece really is the object named "1-1-1". I still need to check where that variable is assigned before relying on the name. If it isn't that object, I should either pass the right name or leave that spot alone. The loop still uses piece elsewhere for its assertions, so the variable stays.

No other file needs to change. The tests themselves are the check: the texture loop should still collect its tags and assert piece.panTexture, and the randomizer and plus-section tests should still see the same orientation changes after "tap 3-2-3". If any of them now fails, the parenting has ended up on a different object, which points to the name passed in the texture loop.